The payment sheet shows stored-value amounts (corporate ticket redemptions, gift card applied and remaining balances, card and corporate balances, spendable-today) by converting minor units to major units with an ad hoc power-of-ten double division in each place. This repeats the same conversion logic inline across the sheet and can drift from how bill money is converted elsewhere in the app. These amounts should be displayed using the app's standard bill-money conversion, so they match the rest of the bill, e.g. 1250 shows as 12.50 in a two-decimal currency.

Right now every stored-value amount on the payment sheet converts its minor-unit value inline: it divides by Math.Pow(10, StoredValueRefund.Decimals(cur)) and passes the resulting double to Ux.Price. That expression appears for the corporate redeemed amount, the gift card applied and balance amounts, and in the partial class that builds the lookup cards (gift card balance, corporate balance, spendable-today). Each copy is a separate chance to get the decimals source wrong. The result is a binary double, not an exact decimal amount, and it leans on a refund helper for currency precision.

The Garvora.Orders.Bill namespace has BillMoney.FromMinor(minor, currency), which is the bill-side way to turn minor units into a displayable amount for a currency. I'd rather route all of these through that than add yet another local helper on PaymentView. A local helper would remove the duplication, but it would still keep a second definition of how minor units map to money. Ux.Price presumably accepts whatever FromMinor returns, though I still need to confirm the overload and that no implicit double conversion sneaks back in. Both PaymentView partial files need the new using directive. The explanatory comments about 1250 showing as 12.50 stay accurate.

Edge cases are about currency precision. In a zero-decimal currency the number must not be divided at all, and in a three-decimal currency it must be divided by 1000. I should check that FromMinor's decimal table agrees with StoredValueRefund.Decimals for the currencies we support, or the displayed amounts will shift. A test should pin 1250 rendering as 12.50 for a two-decimal currency, check a zero-decimal currency, and confirm large balances format without floating-point artefacts.